When PDO mappings are read back from the controller, the mapped dictionary objects are not resolved. Mapped entries are missing, and the sync mapping list comes up incomplete. The decoded index and subindex of each mapping value should find the matching object in the object dictionary. Then the PDO settings screens show what is actually configured on the device.

In the PDO mapping read path, each mapping parameter value (and its sync counterpart) is a packed U32. I mask it with MAPPING_PARAMETER_INDEX_BIT_FLAG and shift by 16 to get a UInt16 index. I mask it with MAPPING_PARAMETER_SUBINDEX_BIT_FLAG and shift by 8 to get a byte subindex. Then I call _myMC.getObjectByIndex(index.ToString(), subIndex.ToString()). That passes decimal strings, so an index like 0x6041 goes in as "24641". Elsewhere, such as the GPI mapping code, lookups pass "0x" plus ToString("X"). That points to the dictionary being keyed by hex-prefixed strings, so the decimal form probably never matches. In that case dictionaryObject and dictionaryObjectSync come back null and the mapped object is silently skipped.

The fix is to format both arguments the same way as the working call sites: "0x" + value.ToString("X"). I'd rather do that than normalise inside getObjectByIndex, because I'm not certain how its parsing behaves for every caller. The same decimal pattern appears in other view models' mapping and sync paths and in a mapping-mask helper, so those change too. Subindex 0 becomes "0x0", which I should confirm the lookup accepts. A test should decode a known mapping value, for example for 0x6041 subindex 0, and assert that the resolved object is non-null and has the expected subindex, for both the normal and the sync value.